Several client behaviours have no test coverage. When someone renames onto a nick we already have a query open with, both query windows should survive: the old window keeps the old nick, and new messages go to the other window. Going /away should grey our own nick in channel name lists, and coming back should undo it. A halfignore entry with a network suffix should only suppress mentions on a matching network, matched case-insensitively. /whois for a nick that has left should report "No such nick". The repeated-/away test is also flaky and needs fixing.

The suite already exercises /away, but only through the server window's "marked as being away" lines, the main window title ("[away]") and what another client sees in WHOIS (the 301 reply). It never checks the channel name list, where the client is meant to grey away users. The /who part of WhoWhoisWhowasPrintReplies already asserts that another user's list item turns SystemColors.GrayText. That lookup is a long inline chain: find the first ListView among the window's controls, find the item whose text is the nick, read its ForeColor. I need the same lookup for our own nick, so I'll pull it into a small static helper beside Join and WithPrefs and use it in both tests. Before I go away I'll join a channel and wait until the list has exactly one entry, our own nick. Otherwise the colour assertion could run before the list is filled.

The repeated-/away test has a real race. After the second "/away second reason" it immediately has the raw client send WHOIS. The "marked as being away" line it waited for earlier came from the first /away, and the two connections are independent, so the server can answer the WHOIS before it has handled the second AWAY. The fix is to wait until that line has been printed twice in the server window, which means the second 306 has arrived. The Count helper already used in this file covers that.

For the nick-change case I'll open two queries: one with the other client's current nick and one with a nick nobody holds yet. The other client then renames to the held-open nick and sends us a message. The message should land in the second query. The first query's Context should still equal other.Nick, which I expect stays the original name because RawClient only sends raw lines. That window should not contain the message. If the client renames or merges windows on NICK, this catches it.

For halfignore with a network qualifier, the entry "#chan@elsewhere" must not suppress a mention, so the line still reaches the TriggerLog. Next I add the uppercased channel with "@net-*". That checks case-insensitive channel matching and wildcard network matching. The "net-*" pattern probably matches the test server's network name, which I still need to confirm. A mention sent then should appear in the channel but not in the log. Asserting that something never appeared is unreliable on its own, so I remove the entry, send one more mention, and wait for that one to reach the log. Because lines arrive in order, a zero count for "this network" in the log at that point is meaningful. WithPrefs restores the ignore lists afterwards.

In the whois test the departed nick is already used for /whowas. Adding a /whois for it pins that the 401 reply is printed ("No such nick") and not silently dropped. I'll put it before the existing usage-error check.

All of this stays within the test file. If any of the new assertions fail, for example the own nick isn't greyed or the network suffix isn't honoured, that points to client code that needs a look. The tests themselves fix the expected behaviour: separate query windows per nick across a rename, away colouring of our own list entry in both directions, network-scoped and case-insensitive halfignore, and a visible "No such nick" reply.